Every pooled object in the game (cannon, ball, back, rope, fireworks, explosion, crow, cloud) reaches the object pool through long static calls that repeat the type argument. These are noisy and easy to get wrong. Pool creation, spawning and recycling should read as plain calls on the prefab or component, with the same behaviour.

In Pre_cannon, Start builds the ball pool by passing ball_pref to a static ObjectPoolExtensions.CreatePool call with an explicit type argument. CloseMain and Update recycle the cannon through a static Recycle call on this, and Update does so once the cannon is more than 5 units behind camera_Max. a() spawns a ball at the cannon's x, -3, -1. The class name ObjectPoolExtensions suggests these are extension methods. If so, the instance form ball_pref.CreatePool(), this.Recycle() and ball_pref.Spawn(position) should resolve to the same methods, with the generic type inferred from the receiver. I'd still check the signatures before leaning on that.

I'm doing this as a mechanical rewrite in every pooled class together (GameCtrl, Pre_fireworks, Pre_ball, Pre_crow, Pre_explosion, Pre_rope, Pre_back, Pre_cloud), so one style is used across the project. I'm not touching the pool logic itself. Positions, thresholds and call order stay as they are, including the comment that the pool must exist before a() spawns. The things to check are that the project compiles and that spawning and recycling still work in play.